The constructor that builds a Document from a JSON result repeats each property's type as a cast on every field it reads. Those casts restate types the properties already declare, which makes the mapping noisy and lets the two drift apart: if a property's type changes, its cast has to be found and edited by hand too. I'd like the mapping to read each JSON field straight into its property and let the property's declared type drive the conversion. Documents that parse correctly today, including those with null optional dates, must come out the same.

The Document constructor takes a JObject, treats it as dynamic, and assigns each field to a property through an explicit cast: string for the identifiers and names, DateTime for dateTimeReceived and dateTimeIssued, DateTime? for dateTimeValidated, cancelDateTime and rejectRequestDateTime, and decimal for the four totals. Since data is dynamic, each member access yields a dynamic value, and the cast only asks the runtime binder to convert it. The property's own type already says what the result has to be, so every cast duplicates information the class declares elsewhere.

I plan to drop the casts and assign each dynamic member straight to its property. Assigning a dynamic expression to a typed property still makes the binder convert at runtime, but now the target is the property's type instead of a cast written separately beside it. I prefer this to keeping the casts and simply checking they match, because that check is exactly what goes stale when a property moves between DateTime and DateTime?. Putting explicit JToken conversions or typed Value<T> calls in place would be a wider rewrite than this needs. The conversion is probably still done by Json.NET's dynamic support for JValue, but I want a test to confirm that.

Edge cases are where behaviour could shift. For the nullable dates, a JSON null or a missing field should still give a null property. For the non-nullable DateTime and decimal fields, a missing or null value should still fail, not quietly become a default value. Totals sent as JSON integers should still convert to decimal, and dates sent as strings should convert the same way they do now. A test should build a JObject holding every field, including integer-valued totals, and check each property, then check the nullable dates with null and missing values. Nothing outside this constructor needs to change.